Several test classes each carry their own private copy of a polling helper that waits for a condition and then asserts. The copies differ in iteration count, sleep interval and whether they assert or return a bool. Some files also repeat the same lobby-request completion check and client startup code. This should be consolidated so every test waits the same way, with an explicit timeout in seconds at each call, and drift between copies stops.

In this session test class, WaitFor polls the condition up to 200 times with a 50 ms sleep, which is about ten seconds, and then asserts with a message. Other test classes have near-identical copies. One polls 600 times at 50 ms. Another polls 300 times at 100 ms and returns a bool that the caller asserts. A Complete helper for LobbyRequestHandle is also repeated. I'm replacing all of them with one shared Wait class: Wait.For takes the condition, a message and a timeout in seconds, and Wait.Complete covers the handle check. I prefer this to a base test class, because xUnit classes here already vary in what they set up. Per-file constants would also keep the timeouts hidden.

For this file I pass 10 seconds, which keeps the old roughly ten-second window. The tests that used 600 polls get 30, and so does the installer test. In the pause test, the fixed Thread.Sleep(8000) between the two waits stays as it is. Wait.For must evaluate the condition one last time before asserting, as the old loop did. Otherwise a condition that becomes true right at the deadline still fails. The shared client startup also moves into TestApplication.StartClient. Then the existing tests should pass unchanged in behaviour.